The LocationContainer class types its eventPositionHeading field as ITS_Container_Heading, a flattened alias that stands apart from the shared ITS container types used elsewhere. Code building or reading a LocationContainer cannot pass the common Heading type from the braroro.elvovia.its.etsi.ts namespace. It has to deal with this separate, oddly named type instead. The field, the constructor parameter and every decode path should use the shared Heading type, so that callers and the other generated containers work with one heading type. Encoding and decoding behaviour must stay exactly the same.

Right now LocationContainer declares eventPositionHeading as ITS_Container_Heading. Its full constructor takes that type. Four decode sites create a new ITS_Container_Heading and call Decode on it: the buffer-based decode branch, the event-dispatching decode that wraps the call in StartElement/EndElement for "eventPositionHeading", and the two XER reader branches that match elemName "eventPositionHeading". The name ITS_Container_Heading is unclear. It looks like a disambiguated copy of Heading, and it keeps this container cut off from the shared ITS types.

I plan to point every use at braroro.elvovia.its.etsi.ts.Heading with a fully qualified name and not add a using directive. This namespace, Braroro.Ccam.Etsi.Ts103, probably has or can see another Heading. A bare name or a namespace import could then bind to the wrong type or be ambiguous. The qualified name avoids that. I could also keep ITS_Container_Heading as an alias or subclass, but that keeps two types for one concept, which is the problem I want to remove. The decode calls themselves stay the same. Only the constructed type changes, so the shared Heading has to expose the same Decode(buffer) and Decode(reader, bool) overloads. I still need to confirm that.

Other code that builds a LocationContainer, or reads eventPositionHeading as ITS_Container_Heading, will stop compiling and must move to the shared type. The encode side and any Print or ToString helpers in this file probably need a look as well. If ITS_Container_Heading ends up unused, it can be deleted. A test should round-trip a LocationContainer both with and without eventPositionHeading, using the buffer codec and XER. It should check that the decoded heading is the shared Heading type, and that the encoded bytes and XML are unchanged from before.